Several names in PlayerProximeter mislead the reader. A value called distance actually holds a closeness between 0 and 1, which grows as an obstacle gets nearer. The helper named as an average actually returns a sum, as its own comment admits. Anyone tuning proximity feedback can misread these. The names and comments should match what the code does, and runtime behaviour must stay exactly the same.

In the box-cast loop, each hit's value comes from Mathf.InverseLerp(castLength, 0, hitInfo.distance). That gives 1 at the origin and 0 at castLength, which is the opposite of a distance. The local is still called distance, though. It is passed to updateTheNearestDistance and scaled by proxPotentialPerObst into proximityAmount. Further down, proximityDirectionalVector is built by calculateAverageFromListOfVectors, but the comment inside that method says it returns the sum. So its length grows with the number of hits and it is zero when nothing is hit.

The alternative the name suggests would be to make the method really average. I'm not doing that, because it would change the magnitude of proximityDirectionalVector and whatever reads it, along with the green debug line. This is a rename only. I rename the local to closeness and the method to calculateSumFromListOfVectors, and I update the inline comment at the call site to say "summed".

updateTheNearestDistance receives a closeness, so its name and internals probably deserve a look too. I leave that for now. The method is private to this class, so I expect no other callers, but I'll search the project to be sure.

A test should pin down behaviour that must not change. For the same hits, proximityAmount and proximityDirectionalVector should stay identical, a hit at the origin should still contribute the full per-obstacle share, and no hits should still give a zero vector.